When a CFDIApi mapper fails to convert a node, such as retained taxes, emitter, concepts or concept taxes, the failure is caught and logged at ERROR severity. These mapping problems are probably often expected, for example with incomplete optional sections. Today they are counted as errors and mixed in with real failures, which makes the error log noisy and harder to act on. Mapping failures in all CFDIApi mappers should be recorded at informational severity instead, and done the same way in every mapper. The message text should stay the same, and the mappers should keep their current return behaviour.

Each mapping method in the retained-taxes mapper wraps its conversion in a try/catch. On an exception it calls Common.Loggin.LoggerService.LogError with a message such as "Error en mapear Impuestos Retenidos | " plus ex.Message, and passes Common.src.Enum.TipoLog.ERROR as the level. It then returns whatever collection or object it had built so far, so the exception never reaches the caller. This file has five such catch blocks. The Emisor, Concepto, ConceptoImpuestoRetenido and ConceptoImpuestoTrasladado mappers use the same pattern, so the ERROR classification is spread across every CFDIApi mapper.

I want the smallest change that reclassifies these entries. I keep the LogError call and its message text, and I change only the TipoLog argument to LOG_INFO. I considered moving to a different LoggerService method or removing the logging, but either would change how these events are written or drop them entirely. Passing a different TipoLog keeps them in the same place with a lower severity. Because the message is unchanged, existing searches on "Error en mapear" still find these entries. The two spellings already in use, "Impuestos Retenidos" and "ImpuestosRetenidos", stay as they are. The same edit has to go into every CFDIApi mapper catch block, including files beyond the ones I listed, so the severity is consistent.

Control flow and return values stay the same in every method. I still need to check how LoggerService treats LOG_INFO. If informational entries are filtered out by configuration, these failures could disappear from the logs entirely. A test should force an exception inside a mapper, then check two things: that the entry is logged at LOG_INFO with the original message text, and that the method still returns its partially built result without throwing.